The warehouse document list screen is being wired into the app, but its filter by document type has to work. Only documents whose type is checked should be listed, and with nothing checked the list should be empty.

Right now the filter builds `selectedNoeSanadList` from the checked entries of `NoeSanadAnbarList` as a plain list of `int` IDs. The comment above it says only checked types take part, and no checked type gives an empty result. Further down, this list is probably matched against a document's type reference that is a nullable ID. `Contains` on a `List<int>` does not take an `int?`. Working around that inside the query with `.Value` or a `HasValue` guard adds noise, and may not translate in the data layer; that still needs a look.

So I cast each ID to `int?` in the `Select`. The list then has the same element type as the key, and the later `Contains` stays a direct comparison. A document with no type can never match, because null is never in the list. The empty case is unchanged: nothing checked still yields an empty list.

A test should check two things:
- With one of two types checked, only documents of that type appear.
- With no type checked, the result is empty.